Test scene setup builds plain data objects in two different ways. The minecraft scene has a private helper that creates an object and sets its private fields in one expression. DriveScene.playUI instead creates each binding option or prefab holder and then sets its fields in a separate statement. The duplication makes the setup code noisy and inconsistent. The aim is a single shared way for any scene builder to construct a populated data object in one expression.

Right now playUI builds three plain objects, a HealthBarBindingOption, a BackButtonBindingOption and a StandardPlayUI.PausePanelBindingPrefab. For each one it news up the object and then calls Host.set to fill in a private field ("_value" or "_prefab"). MinecraftScene already has a private static data<T> that does the same thing in one go: it creates T under a new() constraint, calls Host.set, and returns it. Since that helper is private, DriveScene cannot use it, and so the same pattern gets written out by hand. I will move data<T> onto Scene as a public static method and keep its body as it is. MinecraftScene then drops its copy and adds using static Scene, so its existing data(...) calls still resolve without edits. In DriveScene I call it as Scene.data<...>. This class holds a Scene instance named scene, so writing the type name makes it clear this is the static method and not an instance call.

Making data static is a good fit because it never touches scene state. The three option types need public parameterless constructors to satisfy new(). They already used new X() here, so that holds. Behaviour should stay the same: the same fields are set on the same objects, and the object is assigned only after its fields are filled. A scene-building test should still find the health, back and pause panel bindings wired into the returned UI.